The message table has several problems when it runs under Mono. The Component and Namespace columns have no set width, so their size is not pinned down. The grid's "Copy" and "Copy Selected" context-menu items leave the clipboard empty. A message appended while the table is grouped lands at the bottom instead of in its own group. Collapsing a component group and then toggling a status filter button expands the group again. Users rely on copying messages and on grouped, collapsed views, so all of this should work and be covered by tests.

Today `cDocument_NodeInserted` adds the new row at the end of the grid and, as its summary says, never sorts it into place. When the rows are grouped, the new message therefore sits after the last group instead of forming its own group. Both copy handlers only act when `GetCellCount(DataGridViewElementStates.Selected)` is above zero. Mono's grid does not count cells by their Selected state, so on Mono the condition fails and nothing reaches the clipboard. The group helper's `clear()` empties `oCollapsed`. The owner calls it before rebuilding the rows, so a status-filter click expands every group the user had collapsed. The Component and Namespace columns get no width in the designer code.

I want small fixes that leave the existing structure alone. In the insert handler, I re-run `sortColumn()` whenever `iSortColIndex >= 0`, so the grid regroups after an append. I considered working out where the new row belongs and inserting it there, but regrouping reuses logic that already handles groups correctly. The copy checks change to `SelectedCells.Count > 0`, which Mono does report. I keep `clear()` as a method because the owner still calls it, but it no longer forgets collapsed groups. Each column gets a width of 100.

The tests are the harder part. They need to act the way a user does, and real mouse input is not available in the test run. The copy items respond to MouseDown, not Click, so `PerformClick` would not reach `copySelectedToolStripMenuItem_MouseDown`. I add a small reflection helper that calls a protected `On...` method on a target. I use it to call `OnMouseDown` on the matching context-menu item, `OnColumnHeaderMouseClick` to group by Component, and `OnCellMouseDown` on a group row to collapse it. I find the "W1" group row by searching `OutlookGridViewRow`s for `IsGroupRow` with that group value, not by assuming a fixed row index.

For copying, I clear the clipboard before each menu press so that stale text cannot make the test pass. With only row 3 selected, "Copy Selected" must give "Open wire" and must not include "Started". With the selection cleared, "Copy" must still include "Started": that handler selects all rows itself, and the selection is cleared again afterwards. For the columns, I only check that each width falls between 60 and 200, to allow for scaling, rather than checking exactly 100.

For grouping, I append a "Late" error message after `ExpandAll`. The expanded description order must then read Bad value, Open wire, Late, Started, Check units. The new message probably lands in its own group because it has no component. I then group by Component, collapse W1, and check that "Open wire" is hidden. After clicking the Warning filter button, "Open wire" must still be hidden while "Bad value" shows, which proves the collapsed state survives the rebuild. Separately, the viewer tabs paint from `e.ClipRectangle`, which under Mono covers the whole strip. They need to paint within their own bounds, and that gets its own pixel check in the viewer tests.